Dragging a selected component to move it should land as exactly one entry on the undo stack that the editor actually uses. Undoing that entry should put the component back where it started. Today the move may not be recorded as a single undoable step on the active undo history, which makes Undo unreliable after a drag.

MoveComponentsState and ComponentPasteState both take their operationUndoStack from devContext.OperationUndoStack inside their constructors. The presenter probably holds its own undo stack, and that is the one Undo works against. If the two differ, a move gets pushed somewhere else, or it is not pushed as one step. I want the creator of the state to pass the stack in explicitly as a constructor argument. I prefer that to keeping the DevContext lookup, because it makes the dependency visible and means there is only one stack. Paste has the same shape, so I change it the same way. Every call site that builds these states needs a look so it passes the presenter's stack.

The test places a component at 96,96, selects it with a click, and records the operation count. It then drags 60 pixels to the right and asserts that X becomes 156. It also asserts that exactly one new operation exists. Finally it pops and undoes that operation, then looks the component up again by GUID and checks that X is back at 96.